The basic-info form in clsFormShoguKaizenBasic fills its default year and month from today's date. The era field only handles Heisei, so today falls outside it and an invalid year appears. When the date is past the supported range, the form should default to Heisei 24, March (the upper limit).

Right now, both in form load and in the branch that runs when txtYear or txtMonth is empty, the form builds strToday from Now formatted as yyyyMMdd. That string goes straight to clsDate.ConvertToWarekiYear to fill txtYear. The year field assumes Heisei, so a current date gives a value that makes no sense there. I want to clamp strToday to "20120331" whenever today is later than that, and do it the same way in both places. A plain string comparison works because both values are fixed-width yyyyMMdd.

The year-conversion code is probably shared with other screens, so I'd rather not change it. I also need to check how the month conversion and the base-date expansion code further down use strToday.

The test should check two things after the detail screen closes: txtYear shows "24", and the service returns to its Ari mode. The test harness must also rethrow exceptions from the child form so that a failed assert actually fails the test.